When the UseWarehouse setting is on and several documents are imported together, every header takes the same ship-from address, the one for the last line's warehouse. Each document should ship from the warehouse of its own lines, so that mixed batches report correct origins.

Right now the loop over xLines keeps overwriting sWarehouse with each line's WhsCode, so only the warehouse of the last line that has one goes into the OWHS query. Every header then receives that single row through SingleOrDefault. So a batch with invoice 1 on warehouse 01 and invoice 2 on 02 gives both the same ShipFromAddress. I could just run a query per header, but one query for all the warehouses is simpler. So I gather every line's WhsCode into a list, seeded with an empty string as the single-value query was, and pass the distinct list to BuildInClause. Per header I take the last line matching sDocEntry that has a WhsCode, as the old code did globally. Then I filter xAddress3 rows by WhsCode.

SingleOrDefault must become null-safe. A header whose lines have no warehouse, or whose code has no OWHS row, should get an empty ShipFromAddress instead of throwing. A test should import two invoices with lines in '01' and '02' and expect 301|Main|302|North.